Some guides that should open the flash backup/restore manager are not routed there by the name-based dispatch. Only guides recognised by the software-specific flash check, or whose names contain certain flash keywords, reach it. Every flash/backup/restore guide should open the manager, whatever variant it is.

At the moment the dispatcher first asks IsSoftwareFlashBackupRestoreGuide(guide). If that fails, it does a case-insensitive substring test on the name for "flash ecu", "flash manager" or "ecu flash". Only then does it fall through to the TCU settings branch and the later report-only branches. A flash guide that the software-specific predicate misses, and whose name lacks those keywords and "tcu settings" or "tcu data", lands in a text report and never gets the backup/restore dialog. I want the first check to be a broader predicate that covers every flash/backup/restore guide. I'll call it IsUnifiedFlashBackupRestoreGuide.

Adding more keywords would be fragile, so I'm swapping the predicate instead. The keyword fallbacks, the default "Flash ECU" title for a blank name and the ordering before the market/coding-assistant test all stay as they are. I still need to check that the new predicate handles a guide with a null Name and that it doesn't capture TCU-settings guides. A test should open such a guide and confirm that the manager opens rather than a report.